The store guide step refers to its two featured objects by the bare numbers 1 and 2, both when it fills the guide shop list and when it opens sell info. Elsewhere the same step compares against ObjID.OBJ1 and ObjID.OBJ2. If the enum values or the config IDs ever change, the guide silently shows or sells the wrong item. The step should take its IDs from the enum everywhere.

Right now the coroutine that shows the save cover builds shopGuideList from ObjConf.Instant.Get(1) and Get(2). The click handler branches on m_curObjID == ObjID.OBJ1 or ObjID.OBJ2 and then calls OnSellInfoInGuide(1) or (2). The branch condition and the value passed are therefore written separately, and they only agree while OBJ1 happens to equal 1 and OBJ2 equals 2. I want to cast the enum members to int at each of these call sites so there is one source of truth. I'm not changing ObjConf.Get or OnSellInfoInGuide to accept ObjID. Those APIs take int and other callers probably use them that way, so a cast keeps the change local.

I still need to check that ObjID.OBJ1 and OBJ2 really equal 1 and 2 today. Otherwise behaviour changes here rather than staying the same. Other guide steps probably use the same literals and should get the same treatment. A test should confirm that the guide list holds the config entries for OBJ1 and OBJ2, and that clicking each one opens sell info for the matching ID.